When characters are sorted by Unicode, the ones with an unknown code (0) come first, ahead of every real character. That pushes unidentified glyphs to the front of the font. They should sort to the far end, so real characters keep their code-point order from the start.

Right now CharacterUnicodeSort casts both elements to NXCharacter, takes their Unicode values and returns k1.CompareTo(k2). An unknown code is stored as 0, so those characters always sort below every real code point and land at the start of the array. I want them last. The simplest way is to treat a key of 0 as int.MaxValue before the comparison. I keep CompareTo rather than subtracting, because the existing comment about overflow matters even more once int.MaxValue is a possible key. Two unknown characters compare equal, and their relative order is up to the sort routine; I probably don't need more than that. The class summary has to say where zeros go.

A non-NXCharacter element still throws InvalidCastException, as before. Callers that index by position after sorting, such as the character scroll, probably deserve a look. A test should sort a mix of zero and nonzero codes and check that the nonzero ones come first, in ascending order, with the zeros at the end.